After a hint places an element and the player drags it back to the remove area, the element drawer's count can be wrong. It should offer only what the level's own elements leave, with no extra element for the hint. This matters because a wrong count lets the player use more elements than the level allows.

The hints test covers free hints, hints bought with coins and hints for a video. It never checks what happens when a hinted element is taken off the board. Dropping such an element in the remove area probably hands it to the drawer as a fresh available element. It was never part of the player's stock, though. The drawer count and the per-button counts then go above what the level allows. Whatever fix goes into the drawer or the placer, I want the test to pin the result down from the player's side and not through internal state.

After the failed-video block, the test drags the first of placer.GetAllSolutionElements() to the screen's top centre, 5 pixels below the top edge, which is the remove area. It then waits one frame so the drawer can refresh. Two checks follow. The ToggleElementDrawerButton's numberAvailableElementsText must read "2", the two that the level's four leave. The NumAvailableElements summed over every ElementSelectionButton must also be 2. Checking both catches a label that drifts from the buttons, and the sum needs System.Linq.